When the specimen sits at the indenter and I tick AFM, that choice should decide where the next jump right goes. A small jog with the stage arrows should not make the jump forget it. The jump should still land the specimen at the AFM.

In `frmInstrument`, the checked-changed handlers for AFM and Scope only act for the stage's current position. The comment says that at the indenter, checking AFM merely picks the target for the next jump right. Nothing records that choice in `State.JumpTarget`, though, so the jump has to work out its target some other way. After a jog with `imgStageRight`, that other way probably no longer agrees with what the user ticked. I set `State.JumpTarget` to "AFM" in `optAFM_CheckedChanged` when `Setup.StageLocation` is "Indenter". I do the same with "Scope" in the scope handler, mirroring the existing "same rules" comment. That way the tick itself is the remembered choice, rather than something re-derived at jump time.

The test should start at the indenter with `StageAFMSpacingX` set and button permissions off. It clicks `optAFM`, jogs right with a left-button MouseUp on `imgStageRight`, and asserts that `optAFM` is still checked. Then it clicks `cmdJumpRight` and asserts that `Setup.StageLocation` is "AFM". I still need to check how the jump consumes `JumpTarget` and whether a jog resets it elsewhere.